Test setup is scattered across several per-area helpers. Some tests start a game through OfficeWorld, others through BuildWorld, even though they all want the same shelter game. Every test should start its game and drive its input through one shared entry point, so that the suites stay consistent and easier to maintain.

Today the office money tests call OfficeWorld.NewGame() to get a TestGame. The player, computer and economy tests do the same. The horse-gate and photographer tests call BuildWorld.NewGame instead, some passing the owned add-on. Yet these tests already use ShelterWorld for other things, such as entering build mode and clicking parts. So the game-start step is split across helpers that probably set up the same scene. I want a single starting point, ShelterWorld.NewGame, which also takes the optional owned add-on. The leftover per-area start methods can then go.

In this file the change is small. Both facts switch to ShelterWorld.NewGame(). OfficeWorld stays for the UI steps: LogIn and Click("Leaderboard Icon"). Other suites need the same swap. Callers of BuildWorld's camera and click helpers move to ShelterWorld equivalents, and some AddOnsWorld helpers give way to CareWorld and OfficeWorld ones. The tests themselves should keep asserting the same grants, bills and leaderboard emails. That shows the unified start still builds the office state they rely on.